In the point-at-distance command (Punto_Distanza_Seleziona), moving the second picked point leaves its connected lines attached to the first point's old position. The lines should follow the point that actually moved. When the second pick catches no point, confirming should do nothing.

Today ConfermaEsegui, in the Punto_Distanza_Seleziona case, moves Punto(IndiceSelezionato2) and sets its height from PrimoPuntoZ plus the distance times Pendenza. It then calls SpostaTutteLineeConPunto with PrimoPuntoX and PrimoPuntoY as the old coordinates. Those are the origin's coordinates, not the moved point's, so the lines ending at the second point are never updated. Lines that end at the first point may be dragged by mistake. The old position of the moved point is SecondoPuntoX/SecondoPuntoY, which Form1 records on the second click. So I pass those instead.

IndiceSelezionato2 also has to be the index of the second pick. In Form1's click handler, case 1, I assign it from IndiceSelezionato right after OsnapPunto(). Otherwise it probably holds a stale value from some other handler. If the snap finds nothing, the index is probably negative. Indexing Punto with that would fail, so ConfermaEsegui exits early when IndiceSelezionato2 < 0.

Tests should cover three things. Lines joined to the second point should move with it. Lines at the first point should stay put. Confirming after a second pick that snapped to nothing should change nothing.